When a wagon ("vagn") sheet is deleted from a plan, its investment parameters stay behind under the deleted sheet's id. The stale data outlives the sheet, and whatever provides investment parameters may still hold an entry for it. Deleting a wagon should fully clean up its investment input.

The wagon removal path picks the next wagon to select, removes the sheet from _plan.Sheets, and then drops everything keyed by the removed id: cells, cell comments and the vagn dual-face modes. _plan.InvestmentParametersBySheet is also keyed by sheet id but is never cleared. So after a delete, a dictionary entry stays orphaned and can be saved or read back against an id with no sheet. I'll remove the entry next to the other per-sheet cleanups and update the comment to list investment parameters.

Removing the dictionary entry probably isn't enough. InvestmentParametersProviderManager seems to keep its own per-sheet state, so I'll call SyncForSheet(_plan, removedId) after removing the entry, before BuildTree. How SyncForSheet behaves when no parameters or sheet remain still needs checking. A test should delete a wagon that has investment parameters. It should assert the dictionary no longer contains its id, that the provider state is gone, and that the other wagons' parameters and the reselection are unchanged.